In limpiarControles, text boxes are handled in two separate places: one check unlocks them and a later check clears their text. This makes the routine harder to read and easy to break when edited. Each control type should be handled in one place, with unchanged behaviour.

Right now limpiarControles loops over Controles(contenedor) and runs a chain of single-line type checks. TextBoxBase appears twice. The first check sets ReadOnly to False, then the UltraCombo check runs, and then a second TextBoxBase check sets Text to "". The result is correct, but the duplicate test invites someone to edit one branch and forget the other. Reading it also means scanning the whole chain to see everything a text box gets. I plan to merge both actions into one multi-line If block for TextBoxBase that unlocks and then clears.

The only thing that moves is the clear, which now runs before the UltraCombo check. That matters only if one control could match both types. An Infragistics UltraCombo is probably not a TextBoxBase, but I should confirm that. ComboBox and ucArchivos handling stays as it is. A test should pin down that after the call a read-only text box with text in it is editable and empty, and that combos and attachment lists are reset as before.